Once a user ticks "don't show again" on the firmware update notice, no later firmware release is ever announced either. Declining should only silence the version that was declined; a newer firmware should still be announced so users are not left on outdated firmware.

Right now `VersionInfoApi.IsNewerFirmwareVersion` returns `Settings.Default.IsFirmwareVersionShow && info.version > Settings.Default.FirmwareVersion`. Declining with `IsNotShowAgain` probably turns `IsFirmwareVersionShow` off, and with `&&` that single flag then vetoes every future notice, whatever version comes along. The stored `FirmwareVersion` should be the thing that decides. So I switch the operator to `||`. While the notice is still wanted, it is announced. Once it has been declined, only a version above the noted one gets through. Changing the operator is enough, and I don't need to reset the flag whenever a new version is seen. I'll also update the summary comment to describe the new rule.

The test should go through the real path and not poke the settings directly. I set `FirmwareVersionupWindowViewModel.LatestVersionInfo` to 10200 and call `Cancel()` on a view model with `IsNotShowAgain = true`. Then 10200 must not be announced and 10201 must be. Because `Cancel` writes to the shared `Settings.Default`, I call `Settings.Default.Reset()` in a `finally` block so the test doesn't leak state into the other tests.